Topology event handling in the functionality manager misbehaves in three related ways. When a child DTM is removed, any queued topology requests stay stuck until some later add, validate-add or parameter-changed request finishes, so the queue can stall indefinitely. After a request finishes and the next queued one has already started, the active request gets disposed instead of the finished one. And when the stored device list is rebuilt, a device whose key is already present can end up duplicated. Removes should drain the queue, the right object should be disposed, and device entries should stay unique.

Today StartPendingTopologyEventsRequest advances the queue only when the finishing state is ValidateAddChildDtmResponse, AddChildDtmResponse or ChildDtmParametersChangedResponse. The comment even documents that after a remove response the queued requests wait. In practice that means a remove followed by queued work sits idle until an unrelated add, validate-add or parameter-changed request happens to complete. There is no reason a remove should behave differently, so I'll include RemoveChildDtmResponse in the condition and rewrite the summary to list all four kinds.

Making removes drain the queue makes a second defect matter more. In the finish path the code sends the SO, clears sequenceTopologyEventsActive, calls StartPendingTopologyEventsRequest, and only then calls topologyEventsServiceObject.Dispose(). The existing comment admits that by that point the field may already hold the next request, so the newly started request is the one being disposed while the finished one leaks. I'll capture the field in a local right after the send, before the flag is cleared and the next request can start, and dispose that local. Moving the Dispose call above StartPendingTopologyEventsRequest would also work. But the current ordering probably exists so the finished object stays valid while the next request is being set up, so keeping the order and fixing which object is disposed is the smaller change.

While loading device elements into deviceDtms, each element is added unconditionally. If the collection already holds an entry with the same Key, which can happen once removes and re-adds interleave more often, we either get a duplicate or an add failure, depending on the collection type. Calling deviceDtms.Remove(deviceElement.Key) before Add makes the load idempotent per key. I need to confirm that deviceDtms really has a Remove overload taking the key and that it tolerates a missing key quietly rather than throwing.

Tests should cover four things. Queue a request behind a remove and check that it runs once the remove response arrives. Check that after the finish the previous SO is disposed and the newly active one is not. Load device elements whose keys are already present and check that each key appears exactly once. Finally, confirm that existing add and parameter-changed sequencing is unchanged.